The UAD map test checks the exact set and order of picklist names that the map exposes. It lists only up to Timeframe. The map now also carries picklists for attachment type and building type, so the test no longer matches the real map. Update the expectation so it covers these two and keeps guarding the full ordered set.

The test asserts map.Picklists.Keys against a fixed array that ends at "Timeframe". Assert.Equal on sequences compares order as well as contents. So any picklist added to the map data makes this assertion fail, even when nothing is wrong. The map should now also provide "AttachmentType" and "BuildingType". I need to confirm in the map source that both exist under exactly those names and come after Timeframe in enumeration order. If they appear elsewhere, the array must match that position.

I could loosen the check to a Contains on each new key. But the strict ordered comparison is what catches accidental renames, drops, or reorderings of picklists, so I keep it and add the two names at the end. No production code changes here. The test should keep pinning the full ordered key set, now thirteen entries, alongside the unchanged form and page assertions above it.